When creating a new list fails partway, for example because two fields share a name and the table cannot be created, the method still returns the new Id. It also leaves an orphan row in registros. A failed creation should return 0 and leave nothing behind, so callers can tell it failed and later Ids stay consistent.

Today the method returns 0 only when the max query fails. If the insert into registros or the CREATE TABLE throws afterwards, the catch block writes to error_log.txt, and the already assigned id is returned anyway. The registros row then stays without a table. ObtenerGrupos probably copes only because its count query fails for that list. I want the catch to undo the work. When id is greater than zero, it should delete the registros row for that Id with a parameterized DELETE and reset id to 0. Relying on ObtenerGrupos to skip broken lists hides the problem instead of fixing it. If the insert itself failed, the DELETE simply removes nothing. The other creation method has the same flaw and needs the same cleanup. The DELETE inside the catch can itself throw, and that still needs a look.

The tests should pin down that duplicate field names give 0, and that the next creation gets the next Id. The ObtenerGrupos test can no longer produce an orphan this way, so it should insert one directly.